Decorative fish can start in the last path lane, but they never move back into it after their first point. So the top lane goes mostly unused once a fish is underway. Each later point should be able to land in any neighbouring lane, the last one included.

In both direction branches, the path builder picks each lane with Random.Range(min, max). For ints that range excludes max. After each pick it sets the window to rand - 1 through rand + 2, and when max reaches fishPoint.Count it clamps max to Count - 1. Because max is exclusive, the clamp drops the last lane, index Count - 1, from every pick after the first. The earlier comment says as much. The fix is to clamp max to Count instead, which matches the exclusive bound. The lower clamp of min to 0 is already correct, since min is inclusive.

Both branches need the same edit, and the comment should say that max is exclusive. With three lanes, a fish in lane 2 can now stay in lane 2 on the next point. A test could seed Random and check that later path points sometimes use the last lane's positions. That check probably needs to run over several fish to be reliable.